The voice recording component no longer compiles against the updated shared libraries. Their recording storage values, the dialog service call and the ringdown subscription call have all changed shape. The component needs to build again and behave exactly as it does now: same pending-recording prompt, same pending counts per storage mode, same ringdown subscriptions.

The component still uses the old API surface. The pending-count switch branches on RecordingStorage.LocalDrive and RecordingStorage.MediaGateway. The pending-recording prompt calls _dialogService.ShowDialog with only a title and message. SubscribeMultipleRingdowns is passed _userPreferenceCacheService.General.GlobalMute between the item list and the recorded flag. The same renames run through neighbouring code (Cloud and Local in transcription and analytics, VdiInOffice in the wav processor), so this is a shared-contract update. I am mapping each call site onto the new names and keeping the logic the same.

LocalDrive maps to Local and MediaGateway to Cloud, with Both still sharing the Cloud branch. The prompt still treats a null result as not accepted, and I pass DialogType.Ok. I still need to check that this is the right type for a yes-or-no style answer that sets NotifyPendingRecordings. Global mute is no longer a subscription argument, so I should confirm whether it is now applied somewhere else. Tests should cover the pending count for each storage value and cover acceptance of the dialog toggling the notify flag.